When the scan-to-pay prepayment status query fails, the polling loop retries immediately. Its attempts are used up almost at once, so a transient error ends the wait for payment long before the customer could scan. Also, when showing the payment QR code fails, the QR code window stays open behind the error message. Failed queries should be spaced out, and the QR window should close on that failure.

Right now the polling loop counts `queryNum` down from 11 and calls `PaymentManager.scanningPrePayQuery` on each pass. When `ifSucc` is true the loop goes through its handling of the result. When the query itself fails there is no else branch, so the next attempt starts right away. A network hiccup or a server error can therefore burn through every remaining attempt in a very short time. The customer is still scanning, and we give up on a payment that may be about to complete. The existing comment even describes this skip-ahead behavior. I'll add an else branch that calls `Thread.Sleep(5000)` so failed queries are spaced out, and I'll update the comment to match. The loop probably already runs off the UI thread, since the success branch is synchronous too, but that needs a check.

Separately, in the catch path that logs "展示收款二维码失败", `CommonParameters.Instance.showQrCodeForm` is left open behind the error dialog. I'll close it before updating `richtextmsg` and showing the message box. I should check that `showQrCodeForm` can't be null at that point. A test should confirm that a failing query waits between attempts and still stops after the attempt count runs out.